The truck driving script is hard to read because many locals have names that say nothing about what they hold. The lane target x is called "flips", the tilt yaw is "Devo", recycled traffic cars are "bala", a collided enemy is "theRedBall", the coin score part is "cout", a random spawn x is "spawnPointIndex", and the ad lookup uses "tempPermission" names. Anyone tuning steering, traffic recycling or the game-over tally has to decode these first. Please give them names that describe their purpose, to match the clean-up in the other scripts. Gameplay, scoring and saved money must not change.

The script does several distinct jobs, and each one reuses opaque local names. Steering computes a target x position and stores it in flips. It clamps that value to the 2.0..7.8 road band and lerps pos.x toward it. Tilt steering turns Input.acceleration.x times 60 into Devo, which is used both as the yaw angle and as the x offset. The traffic recyclers loop over cars as bala and place them at spawnPointIndex, which is really an x coordinate and not an index. The coin coroutine uses the same misleading name. The collision handlers call the hit enemy theRedBall. gameOverMenu splits the score into GameRun, speedGain, cout and overGain, and only cout goes into TotalMoney.

None of this is a bug. The problem is that the names mislead. "flips" suggests rotation and "spawnPointIndex" suggests an array index, so a reader gets the wrong idea before reading the code. The companion scripts are getting the same treatment. City_Truck_Controller's coin spawner becomes spawnX, AutoEnemy's flag becomes enemyAhead, and SplashScript's numbered test variables get named after their PlayerPrefs keys. This file should follow the same vocabulary.

I am limiting this to renames of locals and loop variables. The steering code also suggests pulling the duplicated clamp-and-slow blocks, or the four near-identical traffic loops, into helpers. I am not doing that here. A pure rename can be checked by reading it, while a restructure would mix behavioural risk into what should be a readability change. Devo becomes tiltAngle, because its first use is the yaw, and the comment above it already says it also serves as an x offset. flips becomes targetX in all three button branches and the tilt branch. Every spawn x becomes spawnX, to match City_Truck_Controller. bala becomes car, theRedBall becomes hitCar, and cout becomes coinGain to sit beside speedGain and overGain. The ad lookups in Start, gameOverMenu and mainMenu use forADD and add1, and add1 is the name SplashScript already uses for the same GoogleMobileAdsDemoScript lookup.

Collisions need checking. A local named forADD or car could shadow a class field with the same name, and that would quietly change which value the method reads or writes. I still need to look through the class fields before settling on these names. targetX is declared once in Update and assigned in every branch, so renaming it keeps the same single scope. spawnX lives inside each loop body or coroutine, so redeclaring it per method is fine. The comment in gameOverMenu names cout explicitly, so it has to say coinGain as well or it goes stale. Other comments describe behaviour and not names, so they stay as they are.

Some oddities stay exactly as they are: the frame-rate-dependent 0.8 lerp in the button branches, the per-frame speed reduction at the road edges, and the differing reset distances of 1000 and 800 in the traffic loops. Changing any of them is out of scope for a rename. The strings passed to GameObject.Find, the tag names and the PlayerPrefs keys must stay byte-for-byte identical, because scenes and saves depend on them.

For verification, the project must compile with no new warnings about unused or shadowed variables. In play, I want to confirm that tilt control and button control both keep the truck inside 2.0..7.8 and still slow it at the edges. Traffic should keep recycling ahead of the truck without its count changing. At game over, the four breakdown texts and Finalscore should match the pre-change values for the same run, and TotalMoney should grow by exactly the coin part, five per coin.